The handler that answers the trading client's XML copy-data requests (window-on-top support, keyboard-wizard stock lists, the Xiadan push notices) no longer builds against the current SDK. The IPC send helper, the Xiadan window lookup and the market security list request have changed signatures, and a sort-arguments type name is now ambiguous. The file needs to compile again without changing what it does. It should still send the same XML to the same windows and still request every market's full security list unsorted, so the trading client sees no difference.

Today the handler hands window handles to IpcHelpers.SendCopyXmlData as whatever type they arrive in: hWndSendMsg, u_hwnd, and the value returned by XiaDanHelper.GetFirstHandle("Xiadan"). These are probably integer handles. The helper now wants an IntPtr for the target window, so these calls no longer compile. The keyboard-wizard path also calls DataCenter.Current.RequestMarketSecurityListV2(market, 0, 0). That overload now expects an explicit sort field and sort order.

For the handles I want explicit (IntPtr) casts at each call site, and on the GetFirstHandle result. Changing the types of the fields and parameters upstream would ripple into parsing and logging code that I don't want to touch here. Window handles fit in 32 bits, so widening to IntPtr loses nothing. The log lines that print u_hwnd.ToString() keep the original value, so the log text stays the same. The stale-Xiadan branch is unaffected: it still sends the notice once to whatever handle comes back, now typed as IntPtr.

For the security list, I pass QuoteFields.full_code with SortOrder.None. That keeps the 0, 0 arguments and asks for no reordering, so the reply should carry the same stocks as before. I should confirm that SortOrder.None really means "leave the order alone" in the data center and isn't treated as a default sort. The per-market failure handling (log and skip when result.IsBad) stays as it is.

Bringing in Weldalio.Table, probably for SortOrder, likely also brings in a second SortArgs, which collides with the one from Weldalio.Core. I'd rather pin the name with a using alias to Weldalio.Core.SortArgs than fully qualify every use in the file. Other files need similar fixes for the same SDK move, for example the drawing tool names. The assembly also exposes internals to Weldalio.Tests, so this internal handler can be tested. A test should check two things. First, that the security list request goes out with full_code and no sort order. Second, that the reply XML is sent to the handle the request came from, still skipping markets whose request fails.